Printing from the lab/exam application form produces the wrong sheets. The lab sheet includes items whose print box is not ticked, the exam sheet does not show the ward (病区), and it picks up whatever is typed in the diagnosis box. Only ticked lab items should print, and the exam sheet should show the patient's ward.

The print test currently ticks two exam rows and only the first lab row (PRINT_FLAG, row 0), and it still expects "[检验项目2] 网织红细胞计数" on the lab page. That expectation encodes the bug: the lab sheet is built from every lab row rather than only the ticked ones. The exam page also never carries a ward label. I am fixing the print path so lab rows are filtered by their print tick, as the exam rows already appear to be, and the exam header prints "病区：" followed by the department. I am also making sure the exam sheet does not take the diagnosis from the editable txtDiagnosis box. The print code still needs a look to see where it reads that field.

The test should pin down all three points on the rendered PDF text. I will type a distinctive diagnosis, "胆囊结石伴急性化脓性胆囊炎", into txtDiagnosis before clicking spbtnPrint. Then I will assert that "化脓性胆囊炎" is absent from the exam page, that "病区：测试科" is present, and that the unticked reticulocyte count no longer appears on the lab page. The ticked 血常规五分类 line stays asserted as before.